The autopilot setup code fills the service spinner (the one bound to Resource.Id.autopilotService) with the "Service Name" placeholder followed by each service_name from bulkSubmitSettings.services. The local variables for this spinner are still called as if it picked a frequency. Anyone reading or changing the autopilot screen is misled about what the spinner does, and it is easy to confuse with a real frequency control. The names should say that this spinner picks a service. Behaviour must stay exactly the same.

Right now the block that sets up the autopilot service spinner finds the view by Resource.Id.autopilotService. It builds a string list that starts with the "Service Name" placeholder at position 0, then adds every services[i].service_name. It wraps the list in an ArrayAdapter using Resource.Layout.spinner and hooks ItemSelected to call ShowServiceFields. The spinner, its list and its adapter are all still named as frequency things: autopilotFrequencyList, frequencyList, frequencyAdapter. The comments around them already talk about services. So the only problem is the names, which probably date from when this control chose a frequency, or were copied from one.

I'll rename the three locals to autopilotServiceList, serviceList and serviceAdapter. The view ID, the placeholder text, the loop, the adapter layouts and the event handler stay exactly as they are. All three variables are locals inside this block, so nothing outside the method can refer to them. I'll still search the file for any other leftover "frequency" names tied to this spinner, such as code in ShowServiceFields that reads the selection. That code probably looks the spinner up again by ID, so it needs no change.

The existing comments explain that spinner position p maps to services[p - 1] and that ItemSelected fires once on first layout. They still apply and should stay as they are. I could also rename the layout ID, but that would touch the resource XML and other callers, which is wider than this clean-up needs.

No behaviour changes, so a test would only need to confirm two things. The spinner's first item is still "Service Name" followed by the service names in order. Selecting an item, including the first automatic selection, still calls ShowServiceFields.